The dialog that finds repeated values does not colour anything correctly. Repeated values should get their assigned highlight colour. On the summary sheet of values and counts, the header row should have a light-blue fill (#00B0F0) and every cell should have thin black borders. Today these colour assignments either fail or produce the wrong colours, so duplicates are not visibly marked and the summary comes out unstyled. The colours should appear exactly as intended. This matters because the highlight is the whole point of the feature. The same kind of colour assignment elsewhere in the add-in should behave the same way.

In this dialog, a `System.Drawing.Color` struct is assigned straight to Excel's `Interior.Color` and `Borders.Color`. That happens for each repeated value, using the colour looked up in `map`, and on the summary sheet for the header fill built with `ColorTranslator.FromHtml("#00B0F0")` and for the `Color.Black` borders. Those Excel properties are COM properties that expect a numeric OLE colour. A .NET `Color` struct is not something Excel can interpret, so the assignment probably throws or leaves the cell uncoloured.

I will convert every one of these values with `ColorTranslator.ToOle` at the point of assignment. Building the integer by hand from `ToArgb` would be the wrong route: OLE colours store blue in the high byte and red in the low byte, so the red and blue channels would come out swapped. `ToOle` gets that order right. It also keeps `map` and the literal colours as ordinary `Color` values, so the rest of the logic does not change. The same mistake exists in other dialogs, such as the red `#FFFF0000` fills on the SUM labels and the yellow fill on encrypted cells, and they get the identical conversion so the add-in stays consistent.

One edge case is that `ToOle` returns a system-colour code, not an RGB value, when given a known system colour. `Color.Black` and the results of `FromHtml` should be plain RGB, but I still need to check how the colours stored in `map` are created. A test should set up a column with repeated values, run the dialog, and check three things. Each repeated cell's `Interior.Color` should equal the `ToOle` value of its mapped colour. The summary header fill should read 0xF0B000. The border colour should read 0.